When AV playback is available (version 1030 and later), an http video still loads on the MediaPlayerCtrl player, as intended. The playback controls do not follow it, though. Pause, play, stop, seek, position and state queries all act on the AV media player instead. So pausing an http video does nothing to the player that is actually showing it, and the reported state and position are wrong. The controls need to act on whichever player `initEvent` chose for the current video, for both http and local paths.

Right now `initEvent` decides which player to use with `!canPlaybackAv() || path.StartsWith("http:")`. In that case it unloads and wires up `m_srcVideo`, and otherwise it uses the AV path. Each control method re-checks only `canPlaybackAv()`. That covers `PauseVideo`, `PlayVideo`, `StopVideo`, `SeekTo`, `GetSeekPosition` and `GetCurrentState`. On an AV-capable version, an http video is loaded on `m_srcVideo` but every control call goes to `avMediaPlayer`. `GetCurrentState` also returns the manager's own `state` field rather than asking `m_srcVideo`. The cause is that the control methods repeat only half of the decision `initEvent` made.

I could add the http check to each method. That would mean keeping the path around and duplicating the condition six times, and the methods could drift from `initEvent` again. Instead I'll record the decision once in a private `avPlayback` field, set in `initEvent` as `canPlaybackAv() && !path.StartsWith("http:")`. `initEvent` then branches on that field, and every control method checks it too. The routing stays the same whenever `canPlaybackAv()` is false or the path is local. The field is set on every `initEvent`, so switching between http and local videos re-routes correctly. Before any `initEvent` call the field is false, so controls fall to the `m_srcVideo` branch. I should check that this is acceptable, and look for any other caller of `canPlaybackAv()` in this class that makes a per-video routing choice.

The test should set `ConstTable.CurrentVersion = 1030` and call `initEvent` with an http URL. It should wait for the ready callback, call `PauseVideo`, and then assert that both `m_srcVideo.GetCurrentState()` and `video.GetCurrentState()` report PAUSED. The existing case still has to pass: a local missing path at 1030 goes to the decrypting player and never fires a callback.